The round-trip editor test for the IM control rule loads the page as "imControlRule.aspx". The IM policies list links to it as "IMControlRule.aspx". The test should request the page under the same casing users reach it by, so it exercises the real navigation path.

EditorSavesANewPolicyAndOpensItAgain is a theory. Each case gives a rule editor page, a users tab and the table the saved policy lands in. For the IM case the page name is lower-case "imControlRule.aspx". Every other entry uses the page's Pascal-case name, and the IM list probably links to "IMControlRule.aspx". On a case-insensitive host both spellings may resolve, but the test should still not depend on that. If the test later runs somewhere case-sensitive, or the page name is compared as a string, the lower-case form could fail or quietly test a path no user takes.

The fix is to change only the page string to "IMControlRule.aspx". I'll add a comment saying this matches how the IM list links it, so nobody "tidies" it back. I keep the users tab "2" and the table "tb_DownloadControlPolicies" as they are. That table looks odd for IM rules, but it's outside this task, and whether it is right still needs a look. No production code changes. The test should pin down that saving and reopening works through the same URL the list uses.